The test scene setup for the lobby builds the two player statistic windows (own statistics and another player's) as always-on parts of the canvas, but in the real lobby they are windows that open and close. The squad window also has no chat message field, so a test cannot check that the lobby clears the squad chat input after a message is sent. The setup needs to match the real lobby on both points so tests can cover these flows.

Right now SceneSetup adds StatisticPlayerContextController and StatitsticAnotherPlayerContextController in the list of always-active components on the lobby canvas, alongside MainContextController and SettingsContextController. The LobbyWindows array holds the controllers that start hidden (shop, weapon, equipment, profile, squad, battle result). Because the statistic windows aren't in that array, they are never inactive, so a test can't open them the way the game does. The nickname test probably wants to open the statistic window through MainContextController.OnStatisticPlayerClick and wait for it to show. So I move both types into LobbyWindows and take them out of the always-on list. The odd spelling of StatitsticAnotherPlayerContextController is the type's real name, so I keep it.

For squad chat, the lobby manager empties its SquadChatInputField after a send. The squad window's InputMessageChat should be that same field. After the LobbyWindows loop I find the SquadContextController with GetComponentInChildren(true), because it is inactive at that point. Then I add one InputField named "InputMessageChat" under it and assign it to both references. A single shared object means a test can send a message and then check that SquadWindow.InputMessageChat.text is empty.